When the settings that go with the first attach-to-side rule are locked, the "as stud spacing and offset" option stays editable while its siblings become read-only. Also, invalid numeric entry should give one clear message, not two conflicting checks.

The method that toggles read-only state uses readOnly2 for the first group of side-rule parameters. That group includes ruleFrameSide1, ruleApplyOffVerticallyForSlopedFrames1, rpAttachToTopBottomPlate1 and AttachToSideAdditionalOffset1, but it leaves out AsStudSpacingAndOffset1. So that option can still be changed when the rest of its group is locked. I am adding it to the same readOnly2 group, placed next to the related offset parameter, rather than giving it its own flag. It belongs with these settings and should follow the same rule. I should probably check whether matching "2"/"3" variants of that parameter exist in the other groups and are handled.

In the validator, the non-numeric check sets messageEnterNumericValue. Then a separate if tests value < 0. When parsing fails, whatever value happens to hold still goes through the negative check, which could replace the first message. Making the second check an else-if means non-numeric input always reports the numeric message, and only parsed values get the positive-number check. A test should cover three inputs: a non-numeric string, a negative number and a valid positive number. It should also check that AsStudSpacingAndOffset1 becomes read-only together with AttachToSideAdditionalOffset1.